The settings dialog leaks disposable objects. Testing the SQL connection creates a connection that is never disposed if opening it throws, and the dialog for entering a new license key is shown modally but never disposed afterwards. Both should be released deterministically, so repeated use does not accumulate unreleased connections or window handles.

In the connection test, a SqlConnection is built from connBuilder.ConnectionString, opened and closed. If Open throws, for example because of a bad server, database or password, control jumps to the catch and Close never runs, so the object stays undisposed until finalization. Even on success it is only closed, never disposed. Likewise, cmdNewKey_Click creates a frmNewLicenseKey and calls ShowDialog. A form shown modally is not disposed on close, so each click leaves a form and its handles behind.

I'll wrap both in using blocks. That is simpler than adding finally clauses, and it matches the existing try/catch, which keeps catching failures from Open. The license check afterwards reads txtLizenz.Text. That textbox belongs to this form and is passed into the dialog, so disposing the dialog before the check is probably fine, but the dialog's dispose logic still needs a look. A test should show that a failed connection attempt leaves cmdSave disabled and releases the connection, and that the license text survives after the dialog closes.